Data providers are fetched today with the generic InstanceFor<T>() call, which resolves them by their type alone. The SMS send form should get DestinataireSmsBusinessDataProvider through that provider's own description, the way the dialog, the recipient lookup and the other lookups are being moved over, so that every caller resolves the same provider instance consistently.

ConvertitEntite reads the selected recipients' numbers from DestinataireSmsBusinessDataProvider.DonneDestinataires(), and it gets the provider with InstanceFor<DestinataireSmsBusinessDataProvider>(). The dialog fills the provider's cache with InitaliseCache before it opens, and the lookup reads and extends that same cache. So all of them must reach one instance, otherwise the conversion sees an empty or different recipient list. Since those callers are being switched to InstanceFor(DestinataireSmsBusinessDataProvider.Description), I switch this call too rather than leaving it as the only one that still resolves by type. Mixing the two ways of resolving could probably hand back separate instances.

The surrounding logic stays as it is: the call to DonneDestinataires and the loop over view.Destinataires do not change. Any other InstanceFor<T>() callers of this provider in the project still need a look. A test should fill the cache through the dialog path, select some ids, then check that ConvertitEntite builds the EntiteSms with the matching numbers.